The timer that waits for the server to acknowledge a sent message is named `_dispatcherTimer`, and its handler is `DispatcherTimerTick`. Those names suggest a UI dispatcher or a recurring tick. In fact it is a `System.Timers.Timer`-style timer that fires after 10 seconds when an expected acknowledgement has not arrived. This misleads anyone reading or debugging the connection code. I'd like the field and its handler renamed so they say what they are for, with no change in behaviour. It's a small readability fix ahead of further work on the acknowledgement handling.

The class holds a `Timer` field called `_dispatcherTimer`, next to `_shutdownTimer` and `_expectedMessageAck`. One method creates the timer lazily if it is null, subscribes `DispatcherTimerTick` to `Elapsed`, and sets `Interval` to 10000. It stops the timer if it is already enabled and then starts it, so each call restarts the countdown. A second method, and the shutdown path further up, stop the timer, unsubscribe the handler and set the field to null. The handler is subscribed to `Elapsed` and takes `(Object, EventArgs)`. The word "Dispatcher" in the name most likely comes from an earlier `DispatcherTimer` that was swapped out without renaming. Given `_expectedMessageAck`, the timer is clearly a timeout for acknowledgements, not a periodic tick.

I will rename the field to `_acknowledgementTimer` and the handler to `AcknowledgementTimerElapsed`. The new handler name follows the `Elapsed` event it is attached to. This is a pure rename. I won't touch the logic: the 10000 interval, the stop-then-start restart, the null checks and the unsubscribe-before-null order all stay the same. The handler is private, so nothing outside the class can refer to it by name. The field is private too. The rename still has to cover every reference, including the shutdown block near line 415 and both helper methods, so that each `-=` removes the same delegate the `+=` added. A mismatch would either fail to compile or leave a dangling subscription. `_shutdownTimer` is only named by its role, so I'll leave it alone.

No behaviour changes, so no new test is needed beyond the build succeeding. If there is already coverage of the acknowledgement timeout, it should still pass. That means the handler fires once after 10 seconds without an ack, and restarting or stopping the timer behaves exactly as before.